The screenshot-saving code in the menu handler keeps the cloned image control in a local variable named "dummy". That name hides what the variable holds, which is a working copy of the visible control that gets resized and rescaled for the capture. It should be renamed so readers see its purpose at a glance. Behaviour must not change.

At present the handler clones norrotraControl into a local called dummy. If that clone has an Image, it sizes the clone to the image's pixel size. It then calls UpdateScale, sets Visible, and calls Show. After that it renders the clone with ControlToImage into a Bitmap inside a using block, and finally disposes the clone. The comments already describe it as "the clone", so the name dummy is misleading. It suggests a throwaway placeholder, when in fact it is the object the PNG is made from. Renaming it to controlClone makes the name match the comments.

This is a rename only, so every use inside this block changes together. That covers the null check on Image, the Size assignment, UpdateScale, Visible, Show, ControlToImage and the final Dispose. The variable is local, so nothing outside the method is affected. I leave the order of calls and the disposal handling exactly as they are. No new test is needed beyond confirming the project builds and that saving a screenshot still produces an image at the image's pixel size.